The component summary's choice of which material sources to list (connections, fittings, proprietary items, standard connections) is read through a general material listing option set. It is not tied to the component summary, even though that listing is the only one that chooses its sources. These options should clearly belong to the component summary. Their saved values must keep meaning the same thing.

Today the method that loads the template's options calls `ReportTemplate.Options.ToBoolValue` with integer casts of `ReportTemplateMaterialListingOption` members. It fills `m_includeConnections`, `m_includeFittings`, `m_includeProprietaryItems` and `m_includeStandardConnections` from them. The reporter that builds the four listings asks for source types for every listing, but takes them from the template's options only when the template is the component summary. So these four flags are really component-summary options, and naming them after material listings in general is misleading. I'm switching the casts to `ReportTemplateMaterialListingComponentSummaryXlsxOption`. I'm not adding a lookup by template type, because only one listing has options.

The risk is the integer values. The options are saved and read back by index, and the new enum is documented as "values are saved". It assigns IncludeConnections 0, IncludeFittings 1, IncludeProprietaryItems 2 and IncludeStandardConnections 3. I still need to confirm that the old enum used the same numbers, so that existing templates keep their checkboxes. I also need to look for any other users of the old enum before it goes away. A test should save a template with each flag set on its own, reload it, and check that only the matching field comes back true.